The client ignores the server's push about troop gifting: how many troops a receiving player already has, and how many each giver has sent. Chat's gift display therefore goes stale until something else refreshes it. The client should take in this push and keep that troop-gift state current.

The dispatch table in RpcDispatch maps RPC ids to handlers, such as RPC_CLIENT_NEW_DONATE_SOLDIER at 1040 routing to SoldierUtil.RpcNewDonateSoldier. There is no entry for the troops-given push at 1046, so that message is probably dropped. Chat already keeps recvTroopsTable and giveTroopMap, and the update logic belongs next to that state, not in the dispatcher. So I register a constant for 1046 and a lambda that forwards the param to a new static Chat.OnTroopsGiven, following the pattern of the existing entries.

The payload is a list of receiver uid, received count, and a dictionary of giver uid to amount. The handler has to create the per-receiver Hashtable when none exists, and it merges giver entries instead of replacing the whole table. I need to confirm that 1046 doesn't collide with another constant. A test should check that a push updates recvTroopsTable, creates giveTroopMap for a receiver it hasn't seen before, and overwrites per-giver values for one it already holds.